When the Emergepay integration logs a transaction request, a keyed sale's full card number and expiry date can end up in the EIServer log file. The logged request should show those fields masked, so card data is never written to disk, and a test should prove it.

Right now the request logger masks a run of digits by removing it at a start index and inserting "***" before passing the message to _easyIntegrator.Log.log. That probably misses the JSON fields of a keyed sale. cardNumber and cardExpirationDate can still reach the log whole, or partly. I want to replace each of those two values entirely with "***", using a regex over the quoted JSON field. That is simpler and more complete than extending the index-based masking, which only handles a digit span. The expiry value isn't a plain digit run in any case.

To pin this down, the keyed sale test turns on Hub.Ei.ConfigFields.LogActive. It records the current length of today's EIServer log under Log.LogPath, or 0 if the file doesn't exist yet, and runs the sale. It then reads only the new bytes with FileShare.ReadWrite, since the logger may still hold the file open. It asserts that the request header "EMERGEPAY TRANSACTION REQUEST" appears, so the test isn't passing on an empty read. It also asserts that neither the Visa number nor "12-30" appears.